When a save is sent to the server and the post fails, the send screen asks 「リトライしますか？」, but the answer does not count. The screen waits inside its frame on the UI thread, and the question returns before anyone answers it. Choosing "no" should end the send and return to the main screen with nothing saved. Choosing "yes" should post again, and if the server is up by then, the save should arrive and the screen should report 送信を完了しました. Players need to be able to give up on a send or retry it, and both choices should work.

Today Dialog.Show starts the IMGUI box and, when called on the UI thread, returns -1 at once, because that thread cannot wait for its own OnGUI. The send screen runs inside its frame on the UI thread and polls the keys itself while waiting for a new SELECT. So its retry question gets -1, "no answer yet", and the player's choice never reaches the send logic. The existing test only hides this. It waits for the "ｴﾗｰ" title, starts the server, and lets the send go through without choosing anything. It never checks that "no" ends the send or that "yes" is what makes it post again.

I see two other ways to fix this: move the send off the UI thread, or have each caller poll for the result after getting -1. Both change more code than needed. The send screen already waits in its frame and reads keys itself, so Show can do the same for a box that asks, types 3 and 4. It loops, sleeping 10 ms and calling canvas.DecideKeyState, until app.IsEndGUI(). LEFT/RIGHT move the choice and SELECT picks it. Afterwards it calls ClearKeyBuffer, so the picking press is used up and the send screen does not read it as a fresh SELECT. A box that only tells still returns -1 and stays up, as before, and off the UI thread nothing changes.

The test now has to answer the box twice, so I'll add a helper, RetryBox, that waits for the title "ｴﾗｰ" and for GetGUI_Result() == 0. That second condition keeps it from matching a box that has already been answered. First it sends with the server down, picks "no" with RightArrow and Return, then waits and presses F2. It checks that MainMode and ModeForm are both 0 and that the folder has no directories. Then it sends again, starts the server while the box is waiting, and answers Return. The test, renamed to match, checks for exactly one directory containing info_0 and save_0, and that the screen shows 送信を完了しました.